The singleton field in GlobalPluginHelper is named selReffGlobalHelper, which is unclear and hard to read. As part of a naming cleanup across the Transfer plugin code, the field should carry a plain, conventional name so the singleton's intent is obvious to readers.

GlobalPluginHelper keeps its single instance in a private static field called selReffGlobalHelper. GetInstance checks that field for null, constructs a new helper from pluginObj if it is empty, and returns it. The behaviour is fine, but the name is unclear and does not match the usual singleton idiom. The same cleanup is renaming misleading locals in related code, for example isNewProvider becomes isListedProvider and gtsfpa becomes getStatusDelegate, so this field should get a clear name too.

I am renaming it to instance. The field is private, so its only uses should be in this class: the declaration and the three references in GetInstance. Still, I will search the class to be sure nothing else reads it. I am not touching behaviour. The lazy creation without a lock stays exactly as it is, and so does the way pluginObj is ignored on later calls. Because of that, a test only needs to confirm that repeated GetInstance calls still return the same object.